The content builders repeat the same prop-trap setup by hand. The shared indicator data and the clip event that fires "AnimAttack" are written out separately in the match rooms, the tutorial and several boss parts. These copies have already drifted: some set the event time and some leave it out. I want each of these built in one place, so every possessable prop and every attack clip is set up the same way.

Today the trap builder in MatchRooms makes an AttackData whose front clip gets an exSpriteAnimClip.EventInfo calling "AnimAttack" with an Int parameter. It never sets the time, so the time is whatever the default is. It then adds a PropTrapData with "Indicator" and "Direction" effects built from the prop's name, and stores that in the trap's m_sharedData. TutorialContent and BossContent copy the same indicator block, including for PropFodder bodies and hydra heads. I'll move the indicator block into a public static TrapData(go, name) that adds the component, fills both indicators and returns it. The builder then only sets m_sharedData and adds SpawnConstraints. Fodder can take the same data, which is why it returns the data and doesn't set it on a PropTrap. The event building goes into a Build.AnimAttack(clip, time) helper, called here with 0.

I need to check that an explicit 0 matches the old default time and that the int parameter is still 0. The names must keep their prefixes: the boss body passes "Body" and the hydra passes "HydraHead", so the effect names stay the same. A test should check that TrapData adds exactly one PropTrapData on the object, with name+"Indicator" and name+"Direction". It should also check that the trap's action clip carries a single AnimAttack event at time 0.